The device services interface only handles print job status and cancellation through a DeviceDataContract. It has no way to track or cancel a remote job that lives at a cloud IPP resource path and needs the user's authorization. Remote print jobs should be queryable and cancellable without a local device record.

Today the interface exposes CancelPrintJob, GetPrinterCapabilities and similar calls that take a DeviceDataContract plus an isRemote flag. A job sent to a cloud IPP endpoint is identified by a resource path and an authorization header, not by a device, so callers have nothing to pass. I am adding three members: one creates an IIppJobInfo for a remote path, one reads the job's state into the job, and one cancels. Each takes the path and a KeyValuePair authorization. I am not overloading the existing device-based methods, because those methods would have to fake a device and route through isRemote.

The implementation builds a RemoteIppProtocol per call. It returns false for a null job, a negative jobID, or an empty path. It records the response code in StatusCode, using -1 when there is no response, and sets jobState only when "job-state" is an int. Cancel checks the job status again afterwards. Any other implementers of the interface also need these members, which still needs a look. Tests should cover the guard cases, StatusCode on failure, and the state after a cancel.